The video-text cursor command ({C followed by a two-digit column and a two-digit line) does not put the cursor where asked, and opening a TCP serial port whose hostname cannot be resolved throws instead of failing cleanly. Both should work correctly, and the tests should pin down both behaviours so they do not regress.

Today the cursor-command handler copies only the first four command bytes into ic_vtxt_cmdbuf before parsing. It then builds NN and DD by calling ToString on individual bytes at offsets 3–6, which concatenates numeric byte values instead of reading digits. So {C0502 cannot land on column 5 of line 2. Separately, the IPCONNECT open path calls Dns.GetHostEntry without a guard, so an unknown host escapes as an exception rather than becoming serialResult.PortUnavailable.

The fix in the other file flushes all six command bytes, decodes columns 2–3 and 4–5 as ASCII, and wraps the resolution in a try that logs the error and returns PortUnavailable. In the overlay test I send {C0502Z and assert that row 2 at column 5 reads Z and that the start of that row stays empty. In the TCP test I open a serialInput against a hostname under a reserved, never-resolving domain and assert PortUnavailable, so the check does not depend on real DNS.